When the monthly fee challan report is built for a student with no challan date given, the earlier-installments filter fails because it reads the date's value unconditionally. It should still produce a result, keeping only the student's typeid 2 rows, so the report doesn't break.

The filter that fills chinstallment takes two kinds of rows from MonthlyFeeChallan. The first is the student's rows dated before challandate that belong to the same academicyearid or are "Balance B/F". The second is any typeid 2 row for the student. The first branch calls challandate.Value.Date, and the comment says it needs challandate to be set. When challandate is null, evaluating that branch throws at the first of the student's rows and stops the whole query, so the typeid 2 rows never come back either.

The smallest fix is to put a challandate.HasValue check into the first branch, right after the studentid test and before the date comparison. With && short-circuiting, a null date turns that branch off and leaves the typeid 2 branch alone. I'm not choosing an early return or a default date. A default would invent a cutoff, and a return would also drop the typeid 2 rows. The comment needs updating to match.

A test should cover a null challandate and check that only that student's typeid 2 rows are returned, in challanid order. It should also cover a set date and check the results match what the filter returns today.